In the in-game controller, the array of alpha tweens used to fade out the three star icons has a misspelled, cryptic name, `startSprtTween`. It reads like "start" rather than "star", and it abbreviates "sprite" oddly. Anyone reading the star-loss logic has to stop and work out what it refers to. The field should have a clear, correctly spelled name that says it holds the star sprites' tweens. This is part of a wider cleanup of misleading tween and label field names, and gameplay behavior must stay exactly the same.

Today `GameControl` declares a private array of three `TweenAlpha` components named `startSprtTween`. During setup it fills that array from the objects "Star 0", "Star 1" and "Star 2". In the movement-count check, when `movementCount` passes `maxMovementThreeStar`, `maxMovementTwoStar` or `maxMovementOneStar` for the first time, it calls `PlayForward` on index 2, 1 or 0 respectively. Nothing about this is broken. The problem is only the name: "start" is a misspelling of "star", and "Sprt" is an unclear abbreviation. Together they make the field look like a start-of-level tween.

I'll rename it to `starSpriteTween`. That matches the existing comment "The star tween objects" and the "Star N" object names. The field is non-public and has no serialization attribute on it, so Unity doesn't serialize it. Renaming it therefore shouldn't lose any inspector data, though I should still confirm nothing else in the project references the old identifier. Every use inside the class has to change together: the declaration, the three assignments in setup, and the three `PlayForward` calls. I'm keeping the indices, the conditions, the `lostStar` flags and the jukebox calls untouched.

The same pass fixes similar misnamed fields elsewhere, such as `currentaPanelTween`, the `_Label`-suffixed tweens in `MarketControl`, and `movesLabel_Sprite`. Doing them together keeps naming consistent. A test would only need to confirm that exceeding each movement threshold still fades the correct star exactly once, and that the project compiles with no leftover references to the old name.